The drawing control has several small defects around redraw, selection and undo. Each redraw leaks pens, paths and brushes. When several mixed shapes are selected, the control judges what kinds of objects are in the selection by the last item in the list alone. After undoing a move or resize, the control keeps the undone graphs as the current moved or resized set. Pasting does not enable Undo. Moving a freehand pen drawing leaves a wrong bounding box. All of this should behave correctly: no resource build-up, selection-aware behaviour, and a clean, usable undo.

In the paint path, the region outline code creates a pen and a GraphicsPath, draws with them and builds the Region, but never disposes either. The bitmap branch fills the background with a SolidBrush created inline, so that brush is never disposed either. Creating Region from path copies the geometry, so I can dispose the path after that call. I'll keep the brush in a local and dispose it after FillRectangle. I'm avoiding `using` blocks only to keep the edit small.

The selection loop assigns flagType5 on every iteration, and flagType4 and flagType3 whenever their branch is reached, so the last element to reach each assignment decides its value. Any earlier GraphPointer or GraphPicture is forgotten. I'll accumulate these with |=, and with flagType2 too. The branching still has to test the current element, so the if conditions check list[i2] directly instead of reading the now-sticky flags. flagType1 stays a plain per-item assignment because it drives its own branch. The flags need to start false before the loop for |= to mean anything, and I still need to check that. A test should select a picture followed by a line and confirm that both kinds are reported.

In Undo, the resize and move branches point resizedGraph or movedGraphs at the undo copy only to send the network message. They then leave it set, so a later send or a later undo can reuse stale graphs. I'll reset each to null right after sending. In paste, undoPastedStamps is set up but SetUndoStatus(true) is never called, so Undo stays disabled after a paste. Elsewhere, the pen graph's Move seeds leftTopPoint from the first point before it has been moved and seeds rightBottomPoint from Point.Empty. I'll seed both from the offset first point. Tests should cover undo after paste, a move followed by undo and another move, and the bounds of a moved freehand drawing.